The HttpAlarmSetting struct has two fields whose names misspell "Receive" as "Recieve". The misspelling makes the alarm settings awkward to search for and read. It should be fixed so the names are spelled correctly, with the struct's behaviour unchanged.

HttpAlarmSetting holds the HTTP alarm settings as strings. Two of its fields, httpAlarm_RecieveSleep and httpAlarm_Recieve, carry the misspelling. The constructor fills them from alarm_recv_sleep and alarm_recv. I plan to rename them to httpAlarm_ReceiveSleep and httpAlarm_Receive. I will leave the constructor's parameter order and the other fields as they are, so callers that build the struct positionally are unaffected. The constructor assignments in this file are updated along with the field names.

These are public fields, so any code elsewhere that reads or writes them by name will stop compiling until it is updated. I still need to search the project for every use of the old names. If the field names are used as keys somewhere, for example in reflection, serialization or a settings file, a rename would quietly break that lookup, so I need to check that too. Building the project confirms the direct references. A check that a constructed setting keeps the two receive values in the right fields would confirm the mapping is unchanged.